Two UI tests each break the ppip query by hand-renaming the table and restoring it in a try/finally. This duplicated setup is noisy and easy to get wrong. I want one shared way in the test bench to run an action with a table missing, with the table always restored afterwards.

Right now this test renames ppip to ppip_assente through Banco.Esegui, clicks btn_estrai inside a try, and renames the table back in the finally. Another test does exactly the same around cmdVisualizzaPPIP. The restore in the finally matters. If it fails, later tests against the shared database lose ppip, so copying that block everywhere is where mistakes come in.

I'll add a static helper, SenzaTabella(tabella, azione), to the bench class beside Esegui. It appends "_assente" to the table name, runs the action, and always restores the name in a finally. I'm passing an Action rather than returning an IDisposable scope. A lambda keeps each call site to one line, and the clicks don't need anything back. Both tests then use the helper, and their assertions stay as they are: the message mentioning "ppip" appears, and the results are empty. Those assertions also check that the helper still makes the query fail the same way.